The service login accepts only a password fixed in the program, so changing it means rebuilding and redeploying. The password should instead come from the program's own configuration file, so that each installation can set its own and a new value takes effect without a rebuild.

Today button_login_Click reads textBox_login, passes it through String.IsInterned, and compares the result with a string literal. If they match, it adds tabPage_ME to tabControl1. Because the value is fixed in the code, it cannot change per site. I want the expected value to come from an appSettings entry named ServicePassword. I'll read it with ConfigurationManager.OpenExeConfiguration on typeof(Form1).Assembly.Location rather than ConfigurationManager.AppSettings. The default AppSettings follows the hosting process's config, and under the test runner that would not be the program's own config file. I keep the existing IsInterned step and intern the loaded value, so the comparison behaves as it did with the literal.

The file has to ship the ServicePassword entry. If it is missing, the lookup probably throws, which still needs a look. A test should change the value in the config file and confirm two things. The old password leaves button_login enabled, and the new one disables it. Because the value is read on each click, the edit takes effect without a restart. The test must restore the file in a finally block.